Two reports give wrong results. The sales report leaves out any sale whose client has no zone, or a zone code that is missing from the zone table, so totals come out short with no warning. Those sales should appear, with the zone left blank. In the purchases report, when an expense is in the same currency as the report, the expense amount column does not show the expense's own amount. It should, the same way the purchase total already does. Both matter because users compare these figures with their books.

The sales query joins CLIENTES to ZONA with an INNER JOIN on CL.CODZONA = Z.CODZONA. A client with a null zone, or a code with no row in ZONA, drops out of the result, and so do all their VENTAS rows. The zone only labels and groups the output. It should not decide whether a sale exists, so I am switching that one join to a LEFT JOIN. The other joins stay INNER. Sucursal, comprobante, moneda and vendedor are required for a sale, and loosening them could bring in rows that make no sense. With the LEFT JOIN, the Z columns come back as NULL for the orphaned rows. The code that reads zone fields from the reader and groups by them probably needs a look so it handles DBNull, for example by printing an empty zone.

In the purchases detail, Numero10 follows a clear pattern. If CODMONEDA equals moneda_informe, it takes TOTALCOMPRA as is. Otherwise it divides TOTALCOMPRAINFORME by cotizacion and rounds to candecimales. Numero13 should work the same way for expenses, but its same-currency branch takes IMPORTEGASTO, the value the other branch treats as the base for conversion. It should take the raw amount, which is IMPORTE, probably a column the detail query already returns. I will check that the SELECT really exposes IMPORTE. If it does not, the row assignment will fail at run time. The conversion branch stays as it is.

Tests should cover a sale for a client with null CODZONA and confirm it appears in the sales report and counts toward the totals. They should also cover a purchase whose expense is in the report currency and confirm Numero13 equals that expense's own amount, while an expense in another currency still gets the converted, rounded value.